The password handling in the delete-pages output code is hard to follow. The value from the owner password box ends up in a variable called the user password, and the reverse. It only works because the names are swapped a second time when the encryptor is called. The file, and the code that draws the header and footer tables, also carry unused variables and helper names that don't say what they count. I want it readable and free of these traps, so the next person doesn't "fix" the passwords into a real bug. Output must not change.

Right now the page loop reads txtOwnerPassword into strUserPass and txtUserPassword into strOwnerPass. It passes them to WriteOutput, whose parameters are userpass and ownerpass. WriteOutput then calls PdfEncryptor.Encrypt with ownerpass in the first password slot and userpass in the second. Tracing it through, the user box's text lands in the first slot and the owner box's text in the second. So the swap in the names is undone by a second swap at the call. The output is probably correct, but every name on the way is wrong. Anyone who reads one layer and straightens it up breaks encryption.

I'll name things after what they hold all the way down. ownerPassword gets the owner box and userPassword gets the user box. WriteOutput takes them in that order, and Encrypt receives userPassword then ownerPassword. The value in each Encrypt slot stays exactly as it is today. I could instead keep the old names and add a comment, or re-point the text boxes, but the first leaves the trap in place and the second risks changing which box feeds which slot. Renaming to match the data is the only option where I can check, slot by slot, that nothing moves. I believe Encrypt's first password argument is the user password, but that ordering deserves a look against the library before I lean on it. The rename doesn't depend on it either way.

WriteOutput's empty checks need some care. Both the nested check that decides between moving the temp file and encrypting, and the empty-to-null conversion, test both passwords. Renaming changes only which name is tested first, not the result. When both are empty the temp file is still moved into place, and an existing output is still deleted first. When only one is empty, that one still becomes null before encryption.

The rest is housekeeping in the same spirit. The Success counter is only ever incremented next to includedPageCount and never read. The bool collecting the AddAuthor, AddSubject and AddTitle results is assigned and never checked. Both go, and the calls themselves stay. tmp1 appears in both the header-image and footer-image blocks, so I'll call it tempImageFile in each. PageCount and PageCountF count kept pages that fall in the header range and the footer range. I'll rename them to say that, and update their doc comments and both call sites, including the "Same as ..." reference. The comment about every header reading the in-range total stays accurate.

The header and footer drawing code has the same kind of clutter. In the header method, h, bottom and right are computed and never used. The WriteSelectedRows return value is stored in add in both methods and ignored. The footer method uses h for the bottom margin, which is misleading. With the header's unused bottom gone, I can rename it to bottom there without confusion, and update both FixedHeight assignments.

Tests should fix behavior, not names. With both password boxes empty, the output file should be the unencrypted temp file moved into place, replacing any existing file. With both set, the result should open with the user-box password as user and the owner-box password as owner. With only one set, the result should match what the current build produces. Header and footer [PAGE] substitution should give the same counts as before for a sample range.